The player search is broken. The Search menu item does nothing. Searching through F3 or Shift+F3 fails to find players, and it can leave several rows highlighted at once. Choosing Search should ask for a player name and select the first match. F3 and Shift+F3 should then step forward and back through the matches, wrapping at each end, with exactly one row selected. The HTML output should also include a list of conflicting nominations.

The Search menu handler, ToolStripMenuItem_Search_Click, is empty, so the menu does nothing. The existing search routine filters dataGridView1 rows by the cell "選手名". That label is probably the header text, not the column name. The grid's column is keyed "pname", as the other grids use, so the lookup likely throws, and the catch hides it. When a match is found, the code sets Cills[iSelected].Selected = true without clearing the earlier selection, so rows pile up. My fix wires the menu to SearchPlayer(), which already handles the input dialog and F3. I look the cell up by "pname" and call ClearSelection() before selecting the match. Rebuilding the search a second way is not needed.

Separately, the output step should also write a conflict list, from _draftTurn.Conflict(), after the latest turn list. The new HTML code makes HtmlDocument ambiguous with the WinForms type, so I alias it to HtmlAgilityPack. Tests should pin down several things. The menu search for "田" selects 山田 一郎 first. F3 moves forward and wraps from the last match back to the first. Shift+F3 moves back and wraps from the first to the last. Only one row is ever selected. F3 with no search text leaves the current selection as it is.